Each test class makes its own "other player" on the fake server, and they do it differently. The opponents and league tests call the cloud function with a made-up lower-case email and an empty photo link and fold a league score into the same step. The game-flow tests go through the server with the signed-in player's session token, and sometimes attach a notification device. The services tests also keep a private reader for sent notifications. Tests should create other players, and read sent notifications, the same way everywhere, so the setup matches how the game creates an invited friend.

In this test class the private `User` helper calls `CreateUser` through `Cloud`, which invokes `Parse.ParseCloud.CallFunctionAsync`. It passes `name.ToLower() + "@mail.example"` as the email, "password" as the password and an empty photo link, then always writes `leagueScore` on the new `_User` row, even when the score is 0. The game-flow tests do the same job another way: they call `Parse.ParseServer` with the current player's session token, look the row up by username, and return only the id. Two routes for one need means two sets of assumptions. The sandbox now provides a single `User(name)` that follows the second route and returns a `Player` with `ObjectId` set, so I am dropping the local helper and calling `game.User(...)`.

I am not keeping a score parameter on the shared helper, because only the league test cares about scores. In the standings test I set `leagueScore` to 40 for Anna and 20 for Ben with explicit `game.Set` calls, next to the existing 60 for me, so the scores are visible where they matter. In the favourites test and the 23-player `participantsOrder` test the old helper wrote 0. I no longer write it, so those tests rely on whatever a freshly created user gets. The participants-order test puts its scores into the order string, and the favourites test does not look at scores. Still, the server's default `leagueScore` for a new user needs a look, in case a league view reads it and finds it missing rather than 0.

Other details change too. The shared helper looks the user up with `Single` on the username, so names must be unique within one sandbox. "Anna", "Ben" and "P0" to "P22" are. The email and photo link now both equal the name instead of a lower-cased address and an empty string. I don't expect that to reach any shown text, but a photo being loaded in the table is worth a check. In the standings test, `anna` and `ben` now go into the `participants` list as `Player` objects that carry only an `ObjectId`, not the cloud function's result. That is probably fine if participants are matched by id, but I want to confirm it. `Cloud` stays, because `CreateNewGame` still goes through it.

The test assertions themselves do not change. The favourites, standings and 23-row table tests must still produce the same shown rows and headers. If they do, the shared helper creates equivalent players and the explicit scores reproduce the old setup.